Tests that need to open an existing database file with the named entity connection have no direct way to do it. ContextTests currently calls CreateDatabase, which makes and fills a throwaway temp file, only to take its connection string and repoint the provider connection. The test store should offer a way to get the connection string for a chosen file.

Right now CreateDatabase in TestStore does two jobs. It installs the schema files and builds an EntityConnectionStringBuilder from NamedConnection with the data source set to a fresh temp file. Then it opens a northwindEntities context on that string, runs CreateSchema, and returns the string. ContextTests wants the named connection aimed at a northwind.db file that the test itself produced in its own folder. To get that, it calls CreateDatabase, which creates and fills an unused temp file, then wraps the result in a new builder and overwrites ProviderConnectionString. That works, but it wastes a database, leaves an extra temp file behind, and copies the "data source=" formatting into the test.

I will move the builder logic into a public function that takes a file path and returns the connection string. It keeps the EntitySchemaFiles.Install call, since the named connection depends on it. CreateDatabase will call that function with the temp path and keep its schema step. The other option was to add a parameter to CreateDatabase, but that would mix building a string with creating a schema. Callers opening an existing file must not run CreateSchema on it. ContextTests then uses the new function directly, and both its northwindEntities and EntityConnection usages share that one string. The existing assertions already check lazy loading and that the "Western" region comes back from the stored file.